Buying a consumable pack, such as a 5-pack of potions, should add to what the player already holds. It should not overwrite the count. Changes made to the inventory should also flow back into the matching world variable, and the saved inventory should reload with the right amount. The inventory test should cover all of this and should no longer depend on the subscription layer.

Today the test sets "potion|4" through WorldVariableLink and checks a count of 4. It then round-trips the save through SubscriptionProfileManager's ExportSaveData, Import and LoadProfile. That never exercises a purchase. In UpdateWorldVariables, a consumableVirtual item splits "potion_5" and passes true to UpdateWorldVariable, which probably sets the value instead of adding it. I'm switching that flag so a pack adds. There is a second problem in the return path. WorldVariableLink listens on an upper-cased message type, and OnUpdateVarItem takes the id from that type, so it looks up "POTION" rather than "potion". I'll map the suffix back to the registered id through availableItems. I still need to check what happens when no id matches, because Find would then give null.

The test should pin these points. Entering UpdateWorldVariables with "potion_5" after 4 gives 9 in both the variable and the inventory. After UpdateConsumables("potion", 1) and SetInventoryValues, the variable reads 10. For persistence, I'll go straight through ProfileSaveData's Inventory property across ResetData instead of the subscription manager. That drops the Subscription.ClientModels import, and the count read back should be 10.